When a diagnostics page emails its report, the attached text file can arrive empty or cut short. The writer is still unflushed when the mail client picks up the file. Attachments should always carry the full report. The read-failure error message should also reliably appear.

Right now the email handler creates the file with File.CreateText, writes txt_box_diag.Text, and then opens MapiMailMessage.ShowDialog. The writer is only closed in finally, after the dialog returns. Until then the text can sit in the writer's buffer, so the mail client attaches a file that is empty or partial. The fix I'm choosing is a Flush right after the Write, and I'm keeping the close in finally. I could move the write into a using block instead, but flushing is the smallest change that leaves the existing try/finally structure intact. The same pattern sits in two of the sibling diagnostic pages, so each of those needs the same flush and an updated comment.

Separately, UpdateGui checks E_MessageResult.Error_internal for the failure branch. The other pages check NotOk or NACK. The result enum probably gets a single Failed value, so this branch and its siblings should compare against Failed. I still need to check where the enum is declared and confirm nothing else references the old names. A test should attach a file and check that its contents equal the textbox text while the dialog is open. It should also check that a Failed response queues the message box.